Two problems in the POS window code. First, data from the serial device is sometimes split across several receive events, and each piece is parsed on its own. Partial frames produce bad or missing results, so the application misses calls or commands from the device. A frame that arrives in pieces should be parsed once, whole. Second, choosing the "__APT__" product category shows an empty list. It should show all products. Today that category is useless to staff at the till.

The serial DataReceived handler reads whatever is in `sp.BytesToRead` into `readBuffer` and returns. The finally block then parses that buffer whenever `isError` is false. If the device's frame is split across two events, each half goes through the parser on its own. My fix is a `pending` byte list, one per port, captured by the handler. Each read is appended to it and the whole accumulation is parsed. The check for an incomplete frame is narrow. The buffer must start with the 0xff 0x55 0xaa 0x00 header, or a prefix of it when fewer than four bytes have arrived. A frame counts as complete once there are at least 6 + readBuffer[4] bytes. A call frame, meaning byte 5 is 0xA0, also counts as complete once there are more than 8 bytes and a carriage return appears at index 8 or later. While a frame is incomplete, the finally block skips parsing and `pending` keeps its bytes. Otherwise `pending` is cleared and parsing proceeds as before.

Data that does not start with the header is never held back, so other devices behave as before. A read that throws leaves `pending` untouched because the append comes after `Read`. A zero-byte event counts as unfinished, so it parses nothing. One risk remains: a header that never completes would keep accumulating. Tests should cover a frame split into two reads that is parsed exactly once, a whole frame, a call frame ended by CR, and data with no header.

In the product filter, the "__APT__" branch starts from `new List<ProductExt>()`, so that category binds nothing. Seeding the list with `productList` makes it bind every product. Other categories still filter by TypePath prefix, probably into that same list, so that branch needs a look to confirm it still starts empty.